When a line's barcodes are checked against the header's bin, availability and quantity are currently read from the barcode register rather than live stock. Barcodes then show as Available or Sold, with a quantity, that does not match real stock. Availability should follow current stock.

Today the loop over the line's barcodes builds a query against dbo.ERPBarcodeRegister. It filters by BarcodeId taken from the barcode's Id, by BinId from the header's Bin, and by BId from the barcode's ParentId. If that returns rows, the barcode is marked Available with the row's Qty. If not, it is marked Sold with Tag 0 and AvailQty keeps its default. The register probably records that a barcode exists, not how much of it is left in the bin. That explains the wrong statuses and quantities. Other stock lookups in the codebase are moving to the current-stock tables, for example FI_Trans_ERPCurrentStock in the balance query. So I will point this query at FI_Trans_ERPCurrentStock as well, keep the same three filters, and update the comment to match.

I am not adding a Qty>0 filter here, because the Available/Sold branching relies only on whether a row exists. That means a current-stock row with zero or negative Qty will still show as Available, and I should check that this is what we want. I also need to confirm that FI_Trans_ERPCurrentStock has BarcodeId, BinId, BId and Qty columns. A test should cover three cases: a barcode with a stock row in the bin gets Available and that row's Qty; a barcode with only a register entry gets Sold and Tag 0; and a row under a different BId does not match.